Opening a free pack currently resets the countdown to the next free pack to start from the moment of opening. Any time already built up toward the next pack is thrown away, so a player who opens their one held pack loses progress. The running countdown should be kept, and the timer should only start fresh when none was running.

Today, when a free pack is opened in UIFreePackShield, the code decrements FreeChestsAvailable and then always sets NextChestRewardTime to UtcNow plus OPEN_PACK_TIME_MINUTES. Its own comment admits this replaces any time already built up. A countdown only runs while the player holds fewer than MAX_CHESTS packs. So the only time no countdown exists is when the cap was held before opening. I want to restart the timer only in that case, which after the decrement means FreeChestsAvailable equals MAX_CHESTS - 1. In every other case the existing NextChestRewardTime stays as it is. I'm choosing this over always recomputing from now because the stored reward time is already the right deadline whenever it was running. The state transition to BecomeAvailable or BecomeUnavailable stays unchanged.

The test should seed FreePackData with one held pack and a next reward time an hour ahead. It then presses the tile and waits for PackOpeningScreen to become active. It asserts that the count drops to zero and that NextChestRewardTime still equals the seeded value. This pins the case where the old code overwrote the time. It probably assumes MAX_CHESTS is greater than one.